The themed drawing helpers for buttons, combo buttons, check boxes and radio buttons each copy the state enum into a throwaway local called `res` before handing it on. The copy adds noise, and there is a stray blank line with trailing whitespace, which makes these small wrappers harder to read than they need to be. I want the wrappers tidied so each is a single readable call, with drawing behaviour unchanged for every state.

Right now `DrawButton`, `DrawComboButton` and the check box and radio button methods all follow one pattern. Each declares `int res = (int)buttonState;` and then passes `res` as the state argument to `DrawButtonPart` or `DrawButtonPartClipped`, along with the class name ("BUTTON" or "COMBOBOX") and the part number: 1 for button and combo button, 3 for check box, 2 for radio button. The local is read only once and nowhere else, so it carries no meaning beyond the cast.

I'll do the cast inline at the call site and drop the local and the blank lines around it. One option is to change the helper signatures so they take the enums directly. I'm not doing that, because the three enum types differ (`ButtonState`, `CheckBoxState`, `RadioButtonState`), and the helpers rightly take a plain int state id. Inlining is the smallest change and leaves the evaluation order and values exactly as they are. I'll keep the comment in `DrawButton` about part 1 of the BUTTON and COMBOBOX classes, since it still describes the call. The part numbers, class strings and the `clipRect` argument stay as they are, and no callers need to change because every public signature is untouched.

This is a pure refactor, so existing tests should keep passing. If I add one, it should check that each wrapper forwards the same integer state and part id that it did before. The simplest way is probably to call each wrapper with a few enum values and compare the return codes against calling the underlying helper directly.